On the PVB production form, the filter radio buttons and the send-message button do nothing when clicked. Operators cannot switch the production list between today's records, yesterday's records and all records. They cannot view today's or all directives, or today's or all messages/requests/notices. They also cannot send a new message from the text box. Every one of these controls should load or submit the right data. Production rows that have any scrap should stay highlighted in red, so operators can spot losses whichever period they pick.

Right now the click handlers for radioButton1, radioButton2 and radioButton3, for radioButton4 through radioButton7, and for button6 have empty bodies. The form has three grids. dataGridView1 is for PVB production, dataGridView2 for the message/request/notice list, and dataGridView3 for directives. Clicking any of these controls leaves its grid as it was, so the filters are decoration and the send button silently ignores what the operator typed.

For the production grid I join Pvb_Uretim with IsEmri so each row carries the product code (UrunKodu) next to the production columns. radioButton1 limits Tarih to after the start of today and before the start of tomorrow. radioButton2 shifts that window back one day for yesterday. radioButton3 drops the WHERE clause. All three order by ID descending so the newest entries sit at the top. After binding, each handler walks the rows and colours a row red when Fire_Adedi is 1 or more. A row without scrap gets a fresh, empty style, so red left over from a previous filter does not stick. The loop stops at Rows.Count - 1 to skip the grid's placeholder new row. That assumes AllowUserToAddRows is on for dataGridView1, which I should confirm, or the last real row goes uncoloured.

The directives live in a separate database, Yonerge, in the Pvb_Yonerge table. radioButton4 shows today's entries and radioButton6 shows all of them in dataGridView3. The messages are in Pvb_MesajIstekBildiri in the Mirotec Glass Factory database. radioButton5 shows today's messages and radioButton7 shows all of them in dataGridView2. button6 inserts a row with the current date and time, the section fixed as 'Pvb-1', and the text from textBox6 as a parameter. It reports success or failure in a message box, closes the connection and then calls radioButton7_Click, so the new message shows up in the full list right away.

I considered pulling the connection string, the fill-and-bind steps and the red-highlight loop into shared helpers, since the same block repeats several times. The rest of the form probably builds its connection from AnaForm.DATABASENAME, DATABASEPROSESID and DATABASEPROSESPW in each handler the same way, and I want these handlers to read like their neighbours. That keeps the change to filling in empty bodies and leaves no new structure to review. A refactor can come later and cover the whole form at once.

There are edge cases to keep in mind. The "today" filters use a strict greater-than against the start of the day, so a record stamped exactly at midnight falls outside both today's and yesterday's windows. Comparing the message Tarih column against a DATE depends on how that column is typed, because the insert stores it from a style-113 string conversion. I need to check that the column's type makes that comparison behave. The loop calls Application.DoEvents on every row so the UI stays responsive on the "all" view, which can be large. The red colouring also depends on Fire_Adedi converting cleanly to an integer for every row the query returns, and that needs a look. The markup has to be checked so each handler is actually wired to its control's Click event; otherwise filling in the bodies changes nothing.

A test should pin down several things. Each production filter returns only rows inside its date window, in descending ID order. Rows with Fire_Adedi of 0 come out uncoloured and rows with 1 or more come out red, including after switching between filters. The directive and message filters split correctly into today versus all. Sending a message inserts one row with section 'Pvb-1' and the typed text, and that row appears in dataGridView2 afterwards.